The same loop that keeps calling Stream.Read after a short read, until the requested bytes are in or the stream ends, is written out by hand in several log readers: the line-scanning buffer fill, line-range decoding, and two places in the Log4Net reader. Each copy has to be kept correct separately. I want the behaviour in one shared place that all of them use, with no change to what they read.

Today each reader keeps its own pair of counters, read and got (bytesRead in the line scanner), and loops while the count is below the target and Read returns more than zero. The scanner fills its 4194304-byte buffer this way before GetRangesBuffer. Another reader reads a line range, sets length to the bytes actually read, and then decodes only those. The Log4Net reader does the same for a single span and for a record read into _buffer before it restores stream.Position. The logic is identical each time and differs only in names. One slip in a copy, such as a wrong offset or a missing end-of-stream check, would bring back the short-read bug in one reader only.

I will put an extension method on Stream in LogGrok.LogParserBase. It takes the buffer and a count, always fills from offset zero, and returns the number of bytes read. All the call sites start at zero, so an offset parameter isn't needed. Each file needs a using for that namespace. A test should cover a stream that returns one byte per Read: the call must keep going until count bytes are read, and on a stream shorter than count it must stop at the end and return the smaller number. It should also check that count is the limit even when the buffer is larger.